When the auditor runs from the command line without a desktop session, for example from a build server or a scheduled job, any error disappears: nothing is printed and no dialog appears, so the run simply fails with no explanation. Asking for help with /? is just as unhelpful, because it produces no usage text at all. Errors and the usage text should always reach the error output, and should still appear in a message box when a desktop session exists. This file also has to follow the project-wide renaming of run types, path types and report types.

Today every message to the user goes through WriteError. It formats the text and shows it in a message box only when Environment.UserInteractive is true. Otherwise it does nothing. A command-line run under a service account or on a build agent therefore fails without a trace, which makes failures there very hard to diagnose. The /? switch is worse: the argument parser sets error to string.Empty and returns false, so even at a desktop the user gets at most an empty message rather than the switches.

To fix this, WriteError will always write the formatted message to Console.Error first, and then keep the existing message box for interactive sessions. I prefer this to branching on UserInteractive, because a desktop user who starts the tool from a console also benefits from the text on stderr, and a process with no attached console loses nothing when the write goes nowhere. For /?, the parser will return the usage text as its error instead of an empty string. That way the usage text travels through the same WriteError path as any other parse failure and needs no separate code. I also have to update the file header, since it currently says errors are silent without a desktop.

The formatting needs care. WriteError calls string.Format on its first argument, and its own comment warns that placeholders must match the arguments. If the caller passes the parser's error string as the format, any brace in the usage text would throw. I need to check how the caller hands the error over, and make sure the usage resource has no stray braces, or that it goes through a "{0}" format. The unrecognized-switch message is already formatted before it reaches WriteError, so only the way it is passed on matters there.

Beyond that, the project is renaming several enumerations, so this file has to follow. RunType.Setup becomes CommandLine, Standard becomes ProjectFile, and Interactive becomes WindowsApplication. In the startup switch, only CommandLine still sets isInteractive to false, and the comment there needs the new names. PathTypes.Directory becomes Folder where the command-line job adds the folder to scan. ReportType.CommandLine becomes StandardReport, the same standard report the wizard writes. GenerateReport now takes reportStatus as an out parameter rather than ref, so the call site changes to match. Initializing reportStatus beforehand is no longer required, though it does no harm. The enum definitions and the GenerateReport signature change elsewhere, and I should confirm that no other switch over RunType still uses the old names.

I need to look closely at one behavior. When /? is given, the parser still returns false, so the program takes the same exit path as a real argument error. Whether /? should report a failure exit code is a separate question, and I am not changing it here.

Tests should cover two cases in a non-interactive session. Running with /? should write the usage text to the error output. Running with an unknown switch should write "<switch> - Unrecognized command line switch." there as well. A run with a valid folder switch should still produce its report with the renamed report type, and the scanned path should be recorded as a Folder.